The request input code no longer builds against the shared field model. It still uses old names for field kinds, such as Attachment, ListMultiSelect, Table and TableMultiSelect. `Field` is also ambiguous, because another type with that name is now in scope. The request pipeline should compile and behave exactly as before: it converts submitted answers to typed values, skips empty attachments, and handles the list and table selection kinds as it does today.

This builder turns raw answers into typed values on RequestData by switching on `(FieldType)field.Type`. It refers to `FieldType.Attachment`, `FieldType.ListMultiSelect`, `FieldType.Table` and `FieldType.TableMultiSelect`. The shared enum probably uses different member names now: FileAttachment, ListMultipleSelection, TableSingleSelection and TableMultipleSelection. The sibling files in this namespace also use stale and inconsistent names (StaticText, MultiSelectList, Text, Password, List, ListFilter), so I'll align them all in one pass. `Field` also appears to clash with some other `Field` type that is now reachable.

For the ambiguity, I'll put a using alias for `Evmeto.AutomationPortal.Common.Domain.Model.Field` inside the namespace block. An alias declared there takes precedence over the outer using directives. That's less noisy than fully qualifying every `IList<Field>` and parameter, and it's the same one-line fix in every file of this namespace. For the enum, I'll map each old member to its new one by meaning. `Table` goes to `TableSingleSelection`, which the call to `GetTableSingleSelectValue` confirms. `ListMultiSelect` goes to `ListMultipleSelection`, and `Attachment` goes to `FileAttachment`, both in the empty-attachment skip and in the value conversion.

Behaviour must not shift. Empty or whitespace attachment JSON is still dropped. Multi-select still receives the untrimmed original value, because it needs the JSON array. Tests should feed one answer of each kind and check that it reaches the right helper. They should also confirm that a blank attachment produces no request field, and that the output and validator builders map the same kinds consistently.